The behavior-value code carries small pieces of noise that make it harder to read and trip up linters: stray double semicolons after three of the initial random assignments, and an explicit cast the compiler does not need when picking a mutation's lower bound. I want this tidied so it reads cleanly, as part of a wider tidy-up, without changing how characters' behavior values are generated or mutated.

In the constructor, the assignments to actividadValue, inspeccionValue and enfrentamientoValue each end in ";;". The extra semicolon is just an empty statement, so removing it changes nothing. In MutateBehaviors, min comes from Random.Range(0f, (float)behavior). Because the first argument is already the float literal 0f, the float overload of Random.Range is chosen either way. The short behavior widens to float implicitly, so the cast is redundant and I can drop it.

The one trap is the line for max. There the first argument is (float)behavior and the second is StaticParam.maxBehaviorValue + 1, which is probably an int. If I removed that cast, both arguments could bind to the int overload. That would make the top exclusive and return integers instead of floats, a real change in the mutation's distribution. So that cast stays. Other classes get the same treatment: casts that change nothing, unused locals, a stray semicolon after a class. A useful test pins down that generated values stay within 0 to maxBehaviorValue and that MutateBehaviors keeps returning values in the same range as before.